When the server's bytes reach the client in several pieces, the received text gets corrupted. A short read leaves zero bytes in the decoded text. A multi-byte UTF-8 character whose bytes are split across two reads decodes wrongly. The client should rebuild messages exactly as they were sent, including non-ASCII text like "café", no matter how the bytes are split on the wire.

In StartMessageReceiverThread I allocate a header buffer of minFrames bytes and call socket.Receive on it, but I ignore the count it returns. If fewer bytes arrive, the buffer's unused tail is zeros, and those zeros get copied into data and decoded through CommonUtils.byteArrayToString into the chunk passed to receivedDataChunk. The same reasoning applies to the follow-up read of socket.Available bytes: its return value is ignored too. Each chunk is also decoded on its own, with no state carried over, so a character whose leading byte ends one read and whose continuation byte starts the next comes out as garbage on both sides.

I'll track the real byte count. I receive into header, copy only the received bytes into data sized received plus available, and read the rest straight into data at that offset, adding its return to received. For decoding I keep one System.Text.Decoder from Encoding.UTF8.GetDecoder() for the whole life of the loop, outside the while. It holds the bytes of an incomplete sequence until the rest arrives, which a fresh decode per chunk cannot do. I size the char array with GetCharCount and then call GetChars. A test should send "hi", the delimiter, "caf" with the first byte of é, and then the second byte with " ok&&&&", sleeping between sends. It should get back exactly "hi" and "café ok" and no extra message.